Starting a dry run from the management API has no test that checks how it runs and how it ends. We need to know that a dry run runs on a background worker and always reports its end through its completion notification, even when it fails early. On our test machines the Windows service is not visible, so the run should end in an error that says the service is not installed. Callers need a reliable end signal and a final status they can read afterwards.

The management tests cover configuration, for example saving and restoring `OrganizationIdentifier`. Nothing drives a dry run through `context.CreateDryRunManager`. Under Mono the service controller cannot see the Windows service, so a dry run probably stops at the service check. That gives me a repeatable failure path with no real service and no cloud call. I can test the lifecycle on it: start, the work runs on the worker, and a `Completed` event fires. A success path would need an installed service, which these machines don't have. The report side, where the result is unpacked into testrun.result, has its own test elsewhere.

In the test I build an `ISyncDomain` through `ConnectorManagerFactory` and give it a domain name, since the manager probably needs one. The event arrives on another thread, so I capture `e.Status` and signal a `ManualResetEvent`. I wait with a 30-second limit, so a missing event fails the test instead of hanging it. I assert the wait before reading the status, so the test never reads a null one. The test then pins three things: the state is `DryRunState.Error`, the message contains "not installed", and `dryRun.Status` is the same object the event delivered. Both the manager and the wait handle sit in `using` blocks so they are disposed. The file also needs the `System.Threading` and `DryRun` namespace imports.